On the smithy's building screen, the forge, enchase, repair and mixed-forge buttons and the mixed forge's warning show no matter which tab is open, so they sit over the 信息 tab. The house screen has the same problem: its owner name and the set-owner and clear-owner buttons show over the 介绍 tab. These controls should appear only in their own tabs (锻造 for the smithy, 信息 for the house) and hide with them.

When the prefab parts are built, the smithy's SocketBtn, ForgeBtn, RepairBtn and MixedForgeBtn, its specialforge_warning text, and the house's OwnerNameText, SetOwnerBtn and CancelOwnerBtn probably end up somewhere that is not under a tab root, so switching tabs never hides them. The tab roots already exist: PanelBuildingRoot/SmithyRoot holds the smithy's 锻造 tab, and PanelBuildingRoot/MainRoot holds the house's 信息 tab. So the fix is to create these slots under those roots with Slot<Button> and Slot<TextMeshProUGUI>, the way InfoTexts[0] is already reparented into the school shop's content. Then the tab's own visibility handles them and I do not need per-control show/hide code in the panels. I still need to check that the panels look these names up through their container, not by a fixed path, so that moving them does not break the lookup.

Once the controls live inside a tab, a test that clicks them has to pick that tab first, because a control in a closed tab is inactive. I will add a small helper that turns on the tab Toggle whose label has the given text and then runs a frame. The smithy, repair, mixed-forge and house-owner tests will call it. The new checks should show the real problem: with 信息 picked, ForgeBtn is not active in the hierarchy, and with the house's 介绍 picked, OwnerNameText is not.